When a capture start is refused because file capture is on but only a folder is given with no file name, the card reports "Error Setting Capture File." The main toolbar must not be left disabled or stuck in a half-started capture state. Users should be able to retry or do something else without restarting the application.

The capture start handler, toolStripButton_ANA_CAPSTART_Click, probably disables controls such as Log File Read and the capture mode combo before it asks the card to begin. If the card refuses because Basefile names only a directory, it shows the "Error Setting Capture File." message. I suspect the handler then returns without restoring those controls or clearing Analyze.capStartFlg. I need to check that the refusal path undoes everything the start path set, either by moving the disabling until after success or by restoring state on failure. Restoring on failure is probably less intrusive than reordering the handler.

For coverage I am extending the existing capture test and not adding a new fixture. In it I enable checkFilecapture, point Basefile at the temp path, and close the message box through LogTests.CloseMessage, which must become internal. The test asserts that the message starts with the error text, that capStartFlg is false, and that both toolbar controls are enabled. It unchecks file capture in a finally block so the normal capture checks that follow still run.